The flashlight rotation code converts the angle from radians to degrees with a bare magic number, 57.29578, and carries a comment explaining what that number is. It should use a self-explanatory conversion instead, so readers don't need the comment. Behaviour stays the same.

RotateFlashlight builds a z-rotation from Mathf.Atan2(dir.y, dir.x), multiplies it by the literal 57.29578f to get degrees, then subtracts 180 so the sprite faces away from the movement. The comment above it spends a line just decoding the literal. Unity already exposes Mathf.Rad2Deg, which holds the same factor by name. Using it makes the intent obvious and lets me cut the comment down to the part that actually needs explaining, the -180 offset.

Any difference from the hand-typed literal is at most in the last float digits, which is negligible for a sprite angle. Everything after this stays the same: the quaternion, the flip check on delta.eulerAngles.z within 90 of 180, and the rest of the method. No other files need changes. A test, if any, would check that the flashlight still points opposite to dir, and still flips, for directions on either side of the vertical.